Several problems in the delivery enquiry-request controller. When a franchisee has no credit line of its own and its parent branch is the distribution centre on the order, validation stops early and reports failure with no message, so the order cannot be saved. Editing an order rewrites the whole entity once for every line whose max enquiry quantity changed. An ordering window ending at 23:59 never counts as open. Item strings in the form "id$qty" are looked up with the quantity still attached, so the item is not found. Each of these should behave correctly.

In the credit-line branch of the validation, a franchisee (Property "8") with LeagueCreditLine <= 0 borrows its parent's credit line. While walking to the parent, if the parent's Id equals entity.DCBranchId the code does `return result;`. At that point result.Status has not been set to 1 (that only happens at the end) and no Msg is filled. So the caller gets a silent failure, although the intent is clearly that a franchisee under its own DC is not limited by that credit line. I don't want to return 1 right there, because the later edit checks on max enquiry quantity would be skipped. Instead I'll keep a creditCheck flag, clear it in that case and let the flow continue. Only the "该加盟商可用信用额度不足!" comparison gets gated on it. The credit figures are still computed, which costs a little but keeps the code simple. Assigning branch = parnetBranch afterwards stays as it is.

In the edit path, each detail whose recomputed maxQty differs from MaxEnquiryQty calls EntityBiz<EnquiryRequestBiz, EnquiryRequest>.Proxy.Update(entity) inside the loop. That writes the whole entity once per changed line. I'll record a maxQtyChanged flag and do a single Update after the loop, just before Status = 1. One consequence to check: if a later check inside the loop returns early, the corrected MaxEnquiryQty values are no longer saved on that path, where before they were. I need to confirm with the caller that this is acceptable for failed validations.

The time-window check builds ts2 by adding a minute to the parsed end time and then taking TimeOfDay. For an end time of 23:59 that wraps to midnight, so ts2 becomes zero and `ts3 < ts2` is never true, and the window always looks closed. Adding the minute to the TimeSpan itself gives 24:00 as a duration, which compares correctly against any time of day. Windows that span midnight were not handled before, and this fix does not change that.

In the item loop the entries are "itemId$qty": qty is parsed from after the last '$', but itemId keeps the suffix and is passed to ItemByProc, so the lookup probably fails or returns an error. I'll cut itemId at the last '$' when the index is greater than zero, matching the condition the qty line uses, and trim it. The qty line still dereferences items[i] without the null check that itemId has, and I'm leaving that as it is here.

Tests should cover these cases. A franchisee with no credit line whose parent is the DC should pass even if the parent's balance is insufficient, and still go through the edit checks. An ordinary franchisee over its limit should still get the insufficient-credit message. An edit that changes several lines' max quantity should update once. Passing "abc$3" should look up "abc" with qty 3. A window ending 23:59 should be open at 23:59:30.